In the pay-to-unlock dialog, `dlg_zhifujiesuo`, the field whose value is sent with `ZHIFUJIESUO_SURE` is named as if it were an index. It actually holds the match config's `saleid`, and it sits right beside the real `matchIdx` parameter. Anyone reading or changing the confirm path can easily think an index is being sent. The name should say what the value really is, and the dialog's behaviour must stay exactly as it is.

Today the private field `m_jiesuoIdx` is set to 0 at the start of `InitJiesuoData`, `InitTIliData` and `InitZigeData`. In the unlock case it is then set to `mfg.saleid` when `GetMatchConfig(matchIdx)` returns a config. The sure button's listener reads the field when the button is clicked and emits it with `(int)(money * 100)` under `ZHIFUJIESUO_SURE`. So the value is always a sale id or 0, never an index. The "Idx" suffix invites confusion with `matchIdx`, which is passed into the same method. I'll rename the field to `m_jiesuoSaleId`. I'm not adding a second field or passing the sale id as a closure argument, because the existing comment already says the listener reads the field at click time. That late binding is the current behaviour, and changing it is outside this rename.

Since the field is private, every reference is in this class. That covers the declaration, the listener, the three init methods and the comment beside the listener, which has to use the new name. No other files change alongside. No logic changes. A test should confirm that `ZHIFUJIESUO_SURE` still carries the config's `saleid` after an unlock init, 0 when no config is found, and 0 after the tili and zige inits.